When the restricted-countries setting is first loaded or refreshed during a request, it closes the request's own unit of work. The entities that request is already working with become detached partway through. Loading this setting must leave the request's data session usable.

The "Restricted Countries" loader gets its unit of work from IUnitOfWorkFactory through dependencyLocator. It queries Country with GetTableAsNoTracking for rows where BlockAnonymousTraffic is set, and builds a case-insensitive HashSet of Abbreviation. Then it calls unitOfWork.Close() before returning. GetUnitOfWork probably hands back the request-scoped unit of work, not a private one. If so, Close tears down the session that holds the request's tracked entities. The value is cached for one minute, so this happens whenever the cache is filled or refreshed in the middle of a request, and later code sees detached objects.

The fix is to stop closing it and return the set directly. The query is already no-tracking, so leaving the unit of work open tracks nothing new. I considered opening a separate unit of work just for this lookup, but that seems unnecessary for a read-only query. The OrdinalIgnoreCase comparer stays.

A test should check that an entity loaded before this setting is read is still attached and can still be saved afterwards. It should also check that "us" still matches a stored "US".